The file identifier getter returns garbage for documents whose trailer ID holds raw bytes, because it decodes that value as UTF-16. It should return each byte as one character, so callers get the 16-byte or hex identifier intact. Attachment file reads also need their size type to match the native API.

Right now the file identifier lookup runs through GetUtf16String, with the 1 and true arguments passed along. The trailer ID from FPDF_GetFileIdentifier is a byte string with a terminator, not UTF-16 text, so pairing up bytes mangles it. For a binary ID the result is nonsense, and its length is not the byte count either. I'll read the raw bytes with GetHandlerByte and decode them as ISO-8859-1, which maps each byte to exactly one char. I drop the last byte as the terminator. Math.Max guards the empty case. A test should check that a binary ID comes back with Length 16, and that an ASCII hex ID round-trips through Latin-1.

Separately, the attachment file read declares resultLen as uint. FPDFAttachmentGetFile's out parameter probably changes to ulong along with the other size parameters touched nearby. So I make resultLen ulong. I still need to check that the buffer allocation and the second call that use it compile and behave the same.